The text this model builds for the WasteWater and WasteWaterCriteria fields uses stored-procedure argument syntax (", @WasteWater = …"), while the other models now build column-style conditions joined by AND. This file should match them so its key text reads and trims correctly wherever it is used.

Right now each field region appends ", @WasteWater = " plus the value, and ", @WasteWaterCriteria = " plus the value, to sqlParameters. The same value also goes into fieldValues and fieldName, fieldData gets the column name, and those builders stay as they are. The other models are moving to column-name conditions, for example " AND EntryID = ". In the CourseAssignment delete path the result is passed through Substring(5). A five-character " AND " prefix is removed cleanly by that, but a ",@EntryID=" prefix would lose the start of the name. I still need to check how sqlParameters is consumed here, but it is probably trimmed the same way, so a leading " AND " is the prefix that keeps the first column name intact.

I am only changing the separator and dropping the "@". I could switch to a bare comma, as some audit strings do, but sqlParameters is a condition string, so AND fits it. A test should pin the exact text: " AND WasteWater = <value> AND WasteWaterCriteria = <value>". It should also cover a null FK, since valNull decides how that value is rendered.